When the mission detail request succeeds but the server returns a JSON null for the data, the mission detail screen crashes inside the main-thread callback. Instead, a null payload should be treated as "nothing to add": no crash, and the existing items stay as they are.

Right now the handler serializes responseCode.Data back to a string and deserializes it into a List<MissionDetailModel> with an "as" cast. For a JSON null, DeserializeObject returns null, so missionDetailList is null. Inside Device.BeginInvokeOnMainThread, the code checks only responseCode.IsSuccess, and then the foreach over the list throws. Because the exception comes from the main-thread callback, it takes the app down rather than failing one request.

The smallest fix is to extend the success condition so the block runs only when missionDetailList is also non-null. That way, a null payload falls through to whatever the non-success path does. I should check that this path is acceptable for a successful-but-empty response, and that it does not show an error to the user. I prefer this to replacing null with an empty list, because the guard keeps the append behavior exactly as it is: server order is kept and entries go after the existing items. I also need to update the comment above the deserialize call so it no longer says the foreach throws. A test should feed a success response with null Data and assert there is no exception and the collection is unchanged. It should also assert that a normal list still appends in order.